After I delete a row, or use "delete all data", and then save, later saves in the same session keep acting on those old deletions. A row I re-add and save gets deleted again on the next save. After "delete all", every later save empties the table again. Reloading after "delete all" does not cancel it either. Under Mono, "delete all" from the row-header menu with a row selected fails or brings back the hidden helper columns. A row typed alone into the emptied grid is also not saved. Each save should write only the changes made since the previous save or reload.

Deleting single rows queues statements in DeleteItemsSQL, and "delete all" sets AllDeleteFlg and marks the grid modified. The save routine in DataGridViewEx resets Modified and hides the WelriTec_Command and WelriTec_Where columns. It leaves both the queue and the flag untouched. The reload path clears DeleteItemsSQL but also leaves AllDeleteFlg set. So the flag probably survives until the next save, which runs the delete again. That would remove a re-inserted id or wipe the whole table, including rows saved in between.

The fix that fits the code is to reset the state where the file has been brought up to date. After a successful save I clear DeleteItemsSQL and set AllDeleteFlg to False next to the existing Modified = False. On reload I set AllDeleteFlg to False beside the DeleteItemsSQL.Clear() already there. I could instead reset the flag wherever a delete is issued, but the save and reload points are the moments when the in-memory view and the database agree. Resetting there covers every later path.

Mono needs its own handling. "Delete all" replaces the DataSource with a Clone() of the table. On Mono the rebound grid shows the hidden helper columns again. So on Mono I clear the rows in place rather than rebind, and leave Windows on the Clone() path. Clearing rows in place lets the grid drop the current cell and then the selection, and SelectionChanged then fails on the missing cell. So I call ClearSelection first.

A second Mono problem appears once the grid is empty. The save routine moves the current cell around to commit edits. On Mono, a row typed into the new-row line only enters the table when a row above it gets focus, and with a single row there is no row above. Calling EndCurrentEdit on the grid's BindingContext after the moves, under Mono only, commits that row before the table is read.

The tests should pin down the whole sequence. Delete a row and save, re-add the same id and save, edit another row and save: all four ids must still be present. Then delete all and save, add a row and save, edit it and save: only that row may remain. Then delete all, reload with Yes, edit and save: the reloaded row must survive with the edit. A second test selects a row and uses the row-header "delete all". It asserts one row, the new-row line, and exactly four visible columns, then checks that the table is empty after saving. Finally it checks that a row typed alone afterwards is saved with the next autoincrement id.